Nothing answers a request for a plan's task phases, though the job plan service, the allowed-phases lookup and the calendar import all send one. It should return the phases on jobs the user can reach, narrowed by plan or job. It should be able to narrow to one phase number or to phases that hold tasks. Phases of inactive plans should be left out unless the caller asks for them.

The service already builds a phase query from GetTaskPhaseSqlExpression, which covers the jobs the user reaches. What it lacks is a Get for TaskPhasesPlanRequest. I'll add the handler on top of that expression and apply each filter only when its field is given. PlanId and PhaseNumber filter the phase table, JobId filters the job, and HasTasks joins Task on PlanId and phase number. That join can match one phase many times, so HasTasks also needs SelectDistinct. The active-plan filter goes on JobPlan.Active and applies whenever IncludeInactivePlans is not true, so a null counts as false. That fits callers that read the plans alongside and never expect an inactive one. I'm reusing the access expression instead of writing a fresh query on TaskPhs so the job-access rules stay in one place.

The test uses the module host with the job access plugin and answers any command touching "TaskPhs" with one row, mapped as PhsName "Build". It sends two requests. The first, with PlanId 5 and PhaseNumber 2, should hit "IsActive" in its SQL, carry 2 among its parameters, and give a single phase named Build. The second sets IncludeInactivePlans, and its SQL should not mention "IsActive". The test file needs an alias for the Task namespace's TaskPhaseDTO, probably because the Job DTO namespace it already imports has a type of the same name.